When a user edits a task in place in the task setup or task rating grid, the edit is marked for saving, but the task's group keeps its blank placeholder row. Adding a custom task behaves the same way. Once a group has a real task, its empty row should disappear, so the grids show no leftover blank entries and stay consistent with how other additions behave.

At present both lvTaskSetup and lvTaskRating handle CellEditFinished with an inline lambda that only sets taskIsDirty. Nothing tidies the group after the edit, so the group's empty placeholder row survives even though the group now holds an edited task. The custom-task handler has the same gap. It assigns the result of AddNewTask straight to CurrentGrid.SelectedIndex and never removes the empty row. I move the edit handling into a named method, TaskGrid_CellEditFinished, and wire both grids to it. That keeps the two grids in step, and it is easier to read than two longer lambdas. The method sets taskIsDirty and calls RemoveEmptyRow with the GroupName of e.RowObject cast to Task.

For the custom task, I keep a reference to the new Task, add it, and remove its group's empty row. Removing that row can shift row positions, so I then select the task by its index in CurrentGrid.Objects instead of trusting the returned index. One edge case needs a look: the cast assumes every editable row is a Task. If the placeholder row itself can be edited, its GroupName still has to resolve properly. Tests should check that editing a cell leaves the tab dirty and the group without its empty row, and that adding a custom task selects that task.